The cook panel code is hard to read because its local variables have vague or misleading names. In Init the array of found CookItems is called Arr. In the page-setup code the chef stars for a room sit in arr, and the list handed to BuildContent is named List, which shadows the type name. GetCookInUseMsg returns star values but stores them in index1 and index2. BuildContent's own parameter is also called List. A related chef view uses num for its star count. Please give these meaningful names without changing any behaviour, so the code is easier to maintain.

This is a rename-only cleanup, and every runtime path has to stay exactly as it is. Init collects the CookItems in the children into an array. It gives each one an Index of i-2, puts a fresh CookInfo on it, and adds it to cookItemList and ItemInfoList. The page code gets an int array from GetChefByRestaurantID(pageIndex) and writes its first two entries into the Star of ItemInfoList[0] and [1]. It then builds a list of the first two cookItemList entries and passes it to BuildContent. GetCookInUseMsg reads Star from the first two CookItems and uses -1 for any slot whose Data is null.

The trouble is only in the names. Arr and arr say nothing. A local called List shadows the generic type name and makes the declaration look confusing. index1 and index2 are the worst case, because this class really does have an Index concept: Init sets Index, and BuildContent also assigns Index. Someone reading GetCookInUseMsg could easily think it returns slot indexes when it actually returns stars. I'll rename them to cookItems, chefStars, contentList and star1/star2. BuildContent's parameter becomes items, and in the chef view, num becomes starCount, since that is what the modulo result controls.

I could also fold the two Star assignments into a loop or add a length check on the chef array. I won't. That would change behaviour, and this work should stay a pure rename. The existing edge cases stay as they are. The code still reads only the first two entries of the chef array. Items after the first two keep whatever they had. The -1 default for null Data is kept. cookItemlist in GetCookInUseMsg is left alone; it's readable enough, though its casing differs from the field cookItemList.

Since all of these are locals or a parameter, no callers have to change. Renaming BuildContent's parameter could matter only to a caller that passes it by name, which is probably nobody, but a quick search is worth doing. No new tests are needed. Any existing check should still show GetCookInUseMsg returning the same star pair, with -1 for null data, and the page setup giving the same stars as before.